The printing report ignores the filter settings users save for it. Printer, server and user name, total size and page count are looked up under a section and key names that the saved configuration does not use. So every run falls back to defaults: no text filters, total size 5, page count 1. The page-count filter also builds a malformed SQL fragment. The report should pick up the saved filters and build a valid page-count condition, treating a missing page count as zero, so the printed result matches what was configured.

Right now `Load` calls `base.Load`, then reads `GetSection(".ReportConfiguration")` and pulls values from paths like `PrinterName/@Value` and `TotalSize/@Value`. The stored printing report configuration lives in a section called `PrintingReportSection`. Its keys are `pageSize`, `tempName`, `LandingPosition`, `rptWidthOp` and `rptHeightOp`. Those map in that order to printer name, server name, user name, total size and page count. The names are unclear and don't describe the fields, but they are what is stored, so I read them as they are. The daily stats configuration gets the same kind of section and key renaming. The defaults stay as they are: null for the three text filters, 5 for total size, 1 for page count. A section that lacks a key still behaves as before.

The page-count filter is the second problem. It wraps a `Param7 = {0}` format around `GetSqlCast(@"'{0}'", @"ISNULL(Param7, '0')")`. That passes a quoted placeholder as the expression and the ISNULL call as the cast type, which is backwards and produces nonsense. The comment states the intent: cast Param7 to text, with null counted as '0'. I pass `COALESCE(Param7, '0')` as the expression and `GetCastAlias()` as the target type, and let `m_PagesNumber.AddCondition` attach the comparison. I choose COALESCE over ISNULL because it is standard and not tied to one database. I still need to check that `GetCastAlias` returns the text type the comparison expects on each supported database. Once the filter is fixed, the `DatabaseReportConfiguration` namespace import is probably unused and can go.

A test should load a configuration that carries `PrintingReportSection` with each key and check that every field is filled. It should also check that the defaults still apply when keys are missing. Finally, it should check that the generated page-count condition contains a valid cast of `COALESCE(Param7, '0')`, so events without a page count still match a zero-page filter.